The report code for DC9307 device parameters casts `dc9307Parameter` to `CBCFServiceBase` every time it needs the application context: to get the report device service and to fill the header user and company. These casts add noise and tie the report to one concrete base class. The code should read `AppContext` straight from the parameter.

Right now the print path casts `dc9307Parameter` to `CBCFServiceBase` three times. It does this once to call `GetService<IBCRReportDeviceParameter>()`, and again to read `CurrentUsername` and `Company` from `ApplicationSettings` for `HeaderUserString` and `HeaderCompanyString`. If the parameter ever stopped deriving from that base, the casts would fail at runtime, not at compile time. I'm dropping them and using `dc9307Parameter.AppContext` directly. I'm not adding a local variable to hold the cast context. That would just hide the same dependency on the concrete type.

This only builds if the declared type of `dc9307Parameter` exposes `AppContext`. I still need to check that its interface or class declares that member, since nothing else in this file is changing. Behaviour should stay the same: the same service lookup and the same header strings. A test should print a device-parameter report and check that the user and company in the header match the application settings, in both designer and non-designer mode.